The screen tests have no check on how the player deals with a lyric file that is already cached on the device. If that file is cut short, or has stray lines after the real lyrics, the player could show broken or extra lyric lines and keep the bad file. We want a test that the player shows the service's lyrics and leaves the cache matching them exactly. The download tests also need to stop leaving downloads running into the next test, and the album-favourite check should prove the saved favourite shows when the album is opened again.

The download tests check less than they seem to. In the playing-screen test and the mobile-data confirmation path, the last assertion is only that CheckDLAudioItem returns true, which means a download row exists. The download thread keeps going after the test ends. The app's database helper probably shares one command object between that thread and the screens, so a download left running can overlap the next test's database calls. That would make unrelated tests fail now and then. The first download test already waits for GetDLStatus to reach STATUS_FINISHED with a 20-second limit, and that is the pattern the others need.

I'm going to add a small helper, Downloaded, that does that wait and fails with the item id in the message. s07, s08 and s03 will all go through it. I'm fixing this in the tests, not by reworking the helper's threading. The tests are the ones starting these downloads, and making each download finish before the test ends also makes each test check that the download actually completes, which is the behaviour that matters. The comment on the helper says why the wait is there, so nobody takes it out later as pointless slowness.

In the album test, the favourite is currently turned off by tapping [ic_heart_active] on the same page where it was turned on. That only exercises the in-memory toggle. I'll move that step after "播放全部". Before tapping the heart, the test opens a new AudioContent for the album and waits for "小兔子搬新家". Now the active heart can only be there if the page read the stored favourite, and tapping it still has to clear CheckAlbumCollectState for a01.

The main addition is a lyric-cache test. It builds the cache path as cache/lrc/<id>.lrc under Application.persistentDataPath. It fetches the real lyric bytes from TestEnv.Service with a WebClient at media/lrc/<id>.lrc, so the expected content comes from the service and is never hard-coded. The test creates the directory first. It writes two broken files: s05 gets only the first 15 bytes of the served file, a truncated download, and s06 gets the full served file plus an extra "[00:09.00]坏了" line, so it is longer than the real file.

These two cases matter because one file is shorter than the real one and the other is longer. A fix that only copes with a partial file, such as resuming the download or re-fetching when the file is too small, would pass the s05 case and fail the s06 case. The 15-byte cut may also split a multi-byte UTF-8 character, which is fine, because the file is meant to be bad.

The test opens the album and taps "小兔子的新衣服". It waits for a lyric line, "小兔子穿上笑哈哈", then checks that an earlier line, "妈妈拿起针和线", is also on screen, so the player showed the whole lyric and not just what it could read from the cut-short file. It then checks that the cached s05 file is now byte-for-byte the served file. Next it taps [ic_next], waits for "扑通扑通，我会游啦", and checks that "坏了" is not shown and that the s06 cache file equals the served bytes. Comparing full bytes pins down that the cache is fixed on disk, not just worked around for this one display.